GetFMS_GL_Year builds its lookup query by pasting the year ID straight into the SQL text. It should instead pass the ID as a bound parameter, like the other record lookups being moved to that style, so the query text stays constant. Results must not change.

Today GetFMS_GL_Year concatenates lYearID onto " SELECT * FROM [FMS_GL_Year] WHERE [ID] = " and hands that string to dbcConnector.GetDataSet. The same pattern is being replaced across sibling lookups such as the pre-invoice header, prompt payment and creditor payment header. They now call the GetDataSet overload that takes a table name and a Hashtable of parameters. I'll follow that pattern with "@ID" and "Table", passing a one-entry Hashtable. Formatting the value into the string another way would keep the inconsistency, and Str2SQL is aimed at strings, not a Long.

I still need to confirm that "Table" matches what the single-argument overload names its table. Anything reading dtsDataset by table name would otherwise break. Reading by index is unaffected. The DatasetIsEmpty branching and error handling stay as they are. A test should cover three cases. Loading an existing year returns the same populated object as before. An unknown ID still takes the empty path. A lookup error is still routed to Err_Handler.